For building-level users (user_level 3), the sensor and tag queries filter on the wrong value. They compare building_id against the site id, so these users see another building's devices, or none at all. Each query should filter by the user's own building.

In the user_level 3 branch, the query builder builds two fragments. The join fragment matches ds_view_floor on vf.building_id, and the floor fragment matches vw_tag_location on tl.building_id with mapping_yn = 'Y'. Both fragments concatenate site_id.ToString() as the value. A site id and a building id are different keys, so the filter hits the wrong rows or none. The fix is to use the building_id variable, which is already in scope, in both places. Nothing else in the fragments needs to change.

I am keeping the string concatenation rather than rewriting it as parameters, so the change stays focused. I still need to check that building_id is actually filled in for level-3 callers. A test should seed two buildings under one site, each with a sensor and a mapped tag. It should then check that a level-3 query returns only the rows for its own building, and that it does not return the rows tied to the site id.